After a lightning flash, the light and the skybox exposure snap back to the default values passed in, not to whatever they were just before the flash. Any other brightness setting active at that moment gets wiped out. Each flash should restore the values that were in effect when it started.

Right now FlashRoutine sets the Light's intensity and the skybox "_Exposure" to the defaults times their multipliers. After a real-time wait of 0.2 seconds it writes defaultLightIntensity and defaultSkyboxExposure back. That assumes the scene was at those defaults when the flash began. If something else had changed the light or exposure, perhaps a weather or time-of-day system, the flash overwrites it. I'll read flashLight.intensity and RenderSettings.skybox.GetFloat("_Exposure") before changing anything and restore those captured values afterwards. The boosted values still come from the defaults times the multipliers, so the peak brightness stays the same.

One edge case is overlapping flashes. If a second routine starts during the first, it captures the boosted values. It may then restore them after the first one finishes, which leaves the scene stuck bright. I should check whether callers can start flashes that close together. Callers that pass in the defaults probably still compile unchanged, but I should look at the other changed files to confirm. A test should set a non-default intensity and exposure, trigger the flash, and check that both values return to what they were before it.